The service wrapper methods in this class have accumulated noise that makes them harder to read than they need to be. One type check contains a clause that can never matter. Local arrays carry "1" suffixes. Output parameters get explicit, unnecessary casts to object. One local is initialised to null only to be overwritten by an out argument, and one result is stored in a variable only to be returned immediately. The code should read cleanly while behaving exactly as it does today.

The condition `Params is object[] && !(Params is System.DBNull)` has a redundant second clause. A value that is an object array can never also be a DBNull, so the negated check is always true whenever the first part holds. Dropping it leaves the branch taken in exactly the same cases. In the ProgramLogin and BuscarPathProgramaArreglo wrappers, the locals `dataIn1` and `dataOut1` have no sibling without the suffix, so I'm renaming them to `dataIn` and `dataOut` to match the Generic and GenerarRMT wrappers. These are method-scoped locals, so the rename can't collide with anything outside.

Assigning an `object[]` to an object-typed out parameter is an implicit reference conversion, so the `(object)` casts on `p_data_out` and `pDataOUT` can go. In Generic, `dataOut` starts as null but is passed as an out argument, and the compiler requires the callee to assign it. The initialiser is therefore dead. I'm leaving the declaration uninitialised, which is safe because nothing reads it before the call. In GenerarRMT, the temporary `result` just holds the value that is returned straight away, so returning `com.GenerarRMT(dataIn)` directly is equivalent. The try/catch blocks around all of these stay as they are, so FaultException handling doesn't change. Existing tests should keep passing unchanged. If I add one, it should confirm that an object-array Params still takes the array branch and that the out parameters still receive the arrays returned by the service calls.